The configurator summary converts battery system width and height from millimetres to metres with a bare 0.001 factor, while the battery layout code already defines this conversion. The two places could drift apart, so the displayed dimensions should use the shared definition.

Today the summary view fills `_textWidth` and `_textHeight` by multiplying `model.BatterySystemWidth` and `model.BatterySystemHeight` by a literal `0.001f` and formatting with `Float2Format`. `BatteryMatrix` already exposes `MillimeterToMeter` for this conversion. If someone changes how dimensions are modelled there, this view would silently show different numbers from the layout. I will swap the literal for `BatteryMatrix.MillimeterToMeter` in both lines. The formatting, the null checks and the pack count stay as they are.

I am leaving the capacity line alone. It also multiplies by `0.001f`, but the value is `BatterySystemCapacity`, which is probably an energy value being scaled to a larger unit rather than a length. Reusing a length constant there would read wrong. Its "-" fallback for non-positive values stays too. Nothing else needs to change. A test should pin down that, for a known width and height in millimetres, the displayed text matches the previous metre values exactly.